The CTG graph view models now belong to the application's own CTG namespace, and the old CtgGUI.Ctg versions should no longer be used. This view model still builds its CTG display from the old library. It should use the application's graph and keep compiling and behaving the same.

Right now this view model imports CtgGUI.Ctg and creates its display with new CtgGraph_VM(false). The CTG view models now live in FensaRel.Ctg. Other new code there, such as the preview monitor, builds CtgGraph_VM with no arguments. So I switch the using to FensaRel.Ctg and call the parameterless constructor. I don't know what the old false flag controlled, so I still need to check that the new graph's default matches the behaviour this screen relied on. The CtgGUI using stays, because other things from that namespace are probably still needed.

Bringing FensaRel.Ctg into scope alongside the other namespaces probably makes the name LicenseManager ambiguous. I add an alias so that it explicitly means System.ComponentModel.LicenseManager, and no use of it changes meaning. A test should confirm that this view model constructs and that CtgDisplay is a non-null graph from the new namespace.